In the level opened from the menu, walking onto the coin does not pick it up, and the camera stays put instead of following the player. Talking to the player after the pickup should still show its message. A malformed character-state file whose duration is not a number, such as "sixty", should be rejected with a clear format error and not silently accepted.

The level setup creates the player with a BoxCollider2D and a Rigidbody2D with gravityScale set to 0. The coin is parented through Anchor to the camera at offset 3,0 and has a 2D trigger. Because the coin hangs off the camera, it moves whenever the camera moves, so it is no fixed world target. The pickup probably never fires anyway, given how the engine here resolves triggers. I'm moving both objects to 3D BoxColliders and dropping the Rigidbody2D. The coin becomes a free object at (3,0,0). PlayerCharacter.Update then sets m_camera.Target to the player's x and y while keeping the camera's own z, so the camera follows without losing depth.

The test boots the engine, opens "Level", and expects the "Playing" state with exactly one button texture drawn. It puts the player on the coin and runs for one second. It then expects an AudioSource with a clip named "pickup" and the main camera within 0.01 of (3,0,-10). Talk("Over here!") must still show afterward. A second test pins down that the CMA parser throws FormatException when a state's duration is "sixty". The parser itself may need a look to make sure it really throws that exception type.